The skill setup code that turns a skill's `dmg_rate` into `AttackPowerSkillRate` is hard to read. The rectBreak, crossBreak and rmN branches each store the converted rate in a local with a meaningless numbered name (`num`, `num2`, `num3`). A reader has to trace each one back to see that it holds the same thing. I want the three branches to read clearly and consistently, so it is obvious they compute the same quantity and differ only in their clamp bounds. Skill behaviour and the resulting multipliers must not change.

In the prog_id dispatch, three branches do the same thing. rectBreak, crossBreak and rmN each build their skill object, then read `dmg_rate` from `SkillSets[skillID]` and divide it by 100f. Each stores the result in a float and clamps it into `AttackPowerSkillRate`. The two break skills clamp to 1f..1000f, and rmN clamps to 0f..1000f. The existing comments already explain why: 150 becomes 1.5, and for the break skills 50 is raised to 1.0, while rmN can fall to zero. But the locals are called `num`, `num2` and `num3`. The numbering looks like a counter across the whole method, not a description of the value. It also suggests the three values are different things when they are not.

The fix is to give all three locals the same descriptive name, `dmgRate`. It matches the `dmg_rate` field it comes from, and the comment in the rectBreak branch already talks about "dmg_rate". I could instead inline the expression straight into `Mathf.Clamp`. That would make these already long lines even longer and would separate the value from the comments that describe it. I could also pull the shared read-and-divide into a helper, but that goes beyond a readability cleanup, so I am keeping the change to a rename.

Reusing one name in three branches is legal in C#. Each local is declared inside its own else-if block, and sibling blocks do not conflict. The one thing I still need to check is the enclosing method. If `dmgRate` is already declared in an outer scope there, or later at method level, the compiler will reject the shadowing. The rest of the method may also have other numbered locals (`num4` and so on) in later branches. Renaming these three does not affect those, but it is worth a look so the naming stays consistent.

Nothing else has to change. The expressions, the divisor, the clamp bounds and the comments all stay exactly as they are. Only the identifier changes, and the new name is only referenced in the `Mathf.Clamp` call that follows each declaration. No other file depends on these locals.

Since behaviour must be identical, a test should pin down the multipliers each branch produces. For rectBreak and crossBreak, a `dmg_rate` of 150 should give an `AttackPowerSkillRate` of 1.5, and 50 should give 1.0. For rmN, 50 should give 0.5 and 0 should give 0. Checking these values before and after the rename confirms that no clamp bound was accidentally swapped between branches.